The radio button dialog in the forms designer misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator, positions and distances such as "12.5" are read wrongly or rejected, so the next button is placed badly or flagged as off the page. An export value of only spaces is not treated as empty, so it does not become "Yes" the way the duplicate check expects. And when an error message appears, the dialog still closes as if it succeeded. Placement should behave the same under every locale, and failures should leave the dialog open.

The handler works out where the next radio button goes from the stored strings _xPos, _yPos, _width and _height plus the distance typed into txtDistance, using the direction in cmbDirection. Left and Above subtract and reject results below 1. Right and Below add, check against _pageWidth or _pageHeight, and store the new coordinate back as a string. Every one of these conversions is a bare float.Parse, so it follows the current thread culture.

That is the main cause. The stored coordinates are probably produced elsewhere in a culture-neutral, dot-decimal form, and users in many locales type distances with a dot too. Under a culture such as German, "12.5" is not read as twelve and a half. It either fails to parse, which lands in the catch block, or the dot is taken as a group separator and the number becomes far too large, which triggers the "within the page limits" message for no good reason. I plan to pass CultureInfo.InvariantCulture to every float.Parse in the four direction branches, both in the bounds checks and in the values written back to _xPos and _yPos, so a single rule applies to all of them. I prefer that to TryParse with the current culture: the coordinate strings are data, not display text, and fixing the format is what makes the Left, Right, Above and Below arithmetic agree across machines. A side effect is that a comma a user types is now read as a group separator, so "12,5" becomes 125. I accept that, because the field is a page measurement. The values written back still go through ToString() without a culture, so that step probably needs a look as well, to make sure the next parse reads the same format.

The second fix is the export value. The comment just above it says the empty-to-"Yes" mapping has to match the one in CheckExportValueExist, or the duplicate check compares a different value from the one that gets stored. Today the handler only tests for an exactly empty Text, so a value of only spaces skips the mapping. I will test the trimmed text instead. I still need to look at CheckExportValueExist to confirm it trims in the same way. If it does not, the two still disagree and that method needs the same change.

The third fix is in the catch. It shows "unable to complete this operation" and then falls through to DialogResult = DialogResult.OK, so the caller treats a failed parse as a successful add. Returning right after the message keeps the dialog open and lets the user correct the input. The branches that show the page-limit message probably already return or leave early, and I should confirm that the early exits and this new one leave DialogResult alone.

Edge cases: a distance with spaces around it is already fine, because the default number style allows leading and trailing whitespace, whether the text is trimmed or not. An empty distance still throws, and it now ends with the error message and the dialog still open. Negative distances parse and are only caught by the bounds checks.

Tests should run the dialog logic under a comma-decimal culture such as de-DE and check that x 200, width 20, distance 10 gives 170 for Left, and that y 100, height 20, distance 10 stores 130 for Below. They should check that an export value of spaces is treated as "Yes" for both the duplicate check and the stored value, and that an unparseable distance does not set DialogResult to OK.